The code that builds the crowd report date range and the crowd targeting request is hard to follow. The date variable is misspelled as "yestoday" and reused for both ends of the range. The nested JSON objects for the targeting payload are named o1, o2, o3 and arr1, so readers have to trace each assignment to learn which object is the ext params, the crowd DTO, a single targeting or the outer array. Please give these locals clear, correctly spelled names. The dates sent, the JSON shape and the field values must stay exactly the same.

Right now the date block takes DateTime.Now, subtracts one day for endDate, then resets the same variable to DateTime.Now and subtracts `days` for startDate. Both dates are formatted as yyyy-MM-dd. The variable is spelled "yestoday", which is a typo. Its name only fits the first use anyway. I will fix the spelling to "yesterday" and keep the reuse and all the arithmetic as they are. The existing comment already explains the range: today is excluded, and with days = 1 both ends are yesterday. Nothing about the values changes.

The targeting payload is a three-level nesting plus an array. The innermost object holds firstCat = catid and is stored under "extParam". The middle object is stored under "crowdDTO" and carries extParam, templateId, name and tagList. The outer object adds isDefaultPrice, priceMode = 1 and discount = maxPrice. That object goes into a one-element array, which is serialized with Formatting.None. The generic names o1, o2, o3 and arr1 hide this. Naming each local after the key or role it fills makes the structure readable at a glance: extParam, crowdDto, targeting and targetings. The last one matches the "targetings" parameter name. I considered building the payload with typed DTO classes and serializing those. That would be a larger change and could alter property order or casing, so a pure rename is the lower-risk choice.

The JSON keys themselves, such as "crowdDTO" and "extParam", are string literals the API depends on, so they must not be touched. Only the C# locals change. I also keep the priceMode comment and the Chinese inline note as they are. These are method-local variables, so nothing outside this method should need updating.

For verification, a test or a quick manual capture should confirm two things. First, the serialized "targetings" string is byte-for-byte identical before and after for the same inputs, including key order. Second, startDate and endDate come out the same for sample values of days such as 1 and 7.